Snapping to a grid whose origin is not at zero gives wrong points. The closest grid point comes back as a bare multiple of the spacing, without the origin offset, and with a direction taken from the pick's absolute sign. Snapped points should land on the actual offset grid.

The method rounds the pick point's distance from the origin into a spacing count per axis. It uses the absolute difference, adds half the adjusted spacing, and truncates. That part is fine. After it, the sign is flipped when pickPoint.u or pickPoint.v is below zero, and the returned PointUV is just count times spacing. With a nonzero origin this is wrong in two ways. A pick that lies left of the origin but at a positive coordinate snaps to the wrong side. The result also drops the origin shift entirely, so it lies on the grid only when the origin is a multiple of the spacing. The comment even says this outright, which suggests it was believed intentional.

I am making the sign compare against origin.u and origin.v, and adding the origin back onto the stepped spacings. The magnitude logic stays as is. For origin at zero the behaviour is unchanged, which is a useful regression check. A pick exactly at the origin gives a count of zero and returns the origin. Tests should cover a shifted origin with picks on both sides of it, in both axes. Callers that may have added the origin themselves, such as the PointXYZ overload, probably need a look to avoid double offsetting.